Wherever the human player is handed to the level AI (as the placed object for a player task, as the AI's player, or in the AI's player list), the code needs an explicit cast to IAiPlayer. That cast is only checked at run time. The human should be usable as an AI player directly, with the compiler checking it.

Right now the human is cast explicitly to IAiPlayer in several places. In the placed-by-id registration for Igi2HumanPlayerTask, the code uses b.Player.StandIn ?? (IAiPlayer)b.Player.Human. The Igi2LevelAiSetup call uses player.StandIn ?? (IAiPlayer)player.Human. The title player's add and remove paths cast the same way for Ai?.Players. An explicit cast like this probably compiles only because the human type is not sealed. So if the type stopped implementing IAiPlayer, nothing would fail until run time, where it throws an InvalidCastException. These casts also hint that the relationship is not declared where it belongs.

I'd rather have the human type declare IAiPlayer itself, which I expect is a change in another file, and then drop every cast so the conversion is implicit. With that in place, the ?? expressions should still resolve to IAiPlayer without the cast, and Ai?.Players.Add and Remove should accept the human directly. I still need to check whether other call sites cast the human to IAiPlayer the same way. Behaviour should not change, so the main check is that it builds. A test should confirm that a spawned human shows up in the AI's Players and is gone after removal.